When the first level is loaded from the "master_intro" scene, the game shows dialogs before the first shot: the master's word, the swipe-to-aim and tap-to-fire tutorials, and then the instructions. A level's layout cannot list these dialogs, so the driven game never reaches its first shot the way a player does. Today nothing supplies them. The dialog managers' lists stay empty, and the instructions dialog has no prefab. I want that scene to show the same sequence, with each tutorial showing its localized text and closing through its button, so the first-shot flow can be played and tested. Other scenes should be unaffected.

The MasterPrefabs setup fills in Prefabs.Values and Prefabs.ByField for the blueberry and bubble-organ parts and registers the "blueberry_pop" scene. It sets nothing for MasterDialogManager or InstructionsDialogManager. In "master_intro" their dialog lists are therefore empty or missing. That means there is no master sprite, no tutorials and no instructions before the first shot. The layout only describes the board, so these have to be built in code.

I'll give "instructionsDialogPrefab" an InstructionsDialog component through ByField. I'll only set the two dialogList values when Application.loadedLevelName is "master_intro", and I'll remove both keys first. Since Prefabs.Values is probably shared and persists between scenes, a stale list from an earlier master_intro load would otherwise leak into later levels. The master list has three entries. The first is a MasterDialogData whose masterSpritePrefab is a MeshRenderer plus tk2dSprite. The other two use overrideWithPrefab for the swipe-to-aim and tap-to-fire tutorials. The instructions list holds one entry reading "Clear the orange pegs!".

Each tutorial needs the same setup, so I'll factor it into a small helper. It makes the prefab with the tutorial component and a GUIFUEDialogHandler. It fills a "tutorialText" UILabel from the localization manager using "FUESwipeToAim" or "FUETapToFire". It wires a "closeButton" UIButton to call the tutorial's OnAdvance and then the handler's OnCloseRelease. That order probably moves the cannon back before the dialog closes. For TapToFireTutorial I'll set tapTime and shootTime to 0.5 and shootDistance to 2, because its timing fields would otherwise be unset on a fresh component. Wiring the button by hand rather than relying on serialized delegates is necessary here, since these prefabs are made at runtime. Whether the localization manager is ready at setup time still needs a look.

In other files, the "grant" console command leaves Commands and moves into BoostTests as a helper. The default help text is updated, and Program's own Help constant goes. A test should load master_intro and press each tutorial's closeButton in turn. It should check that each label shows localized text and that the instructions appear. Finally it should confirm that the board reaches ReadyToShoot. Another level loaded afterwards should get no master dialogs.